The PDF-to-files conversion panel keeps its list entries in its own item type. That type duplicates what the files-to-PDF side already tracks for each file: the path, selection, status and output. It also needs its own duplicate-file helper. Any fix or new feature to the item model has to be made twice, and the two panels drift apart. I want both directions to share one item model, with PDF-sourced entries marked as such. Adding, selecting, deleting, converting and opening results in the PDF-to-files panel should behave as it does today.

Today PdfToFilesPanel holds an ObservableCollection of PdfToFilesItem. It creates one per added file and calls parseFile on it. It walks the collection to sync FileSelected with the header checkbox, and casts each button's DataContext to PdfToFilesItem for open, open-in-explorer and delete. In doConvertFile it clears item.OutputFiles and fills it from resultFiles. The open handlers, though, read only item.OutputFile and check ConvertStatus == FileCovertStatus.ConvertSucc. So the panel already treats a single output path as the one that matters. The list of outputs is carried along, but the panel's handlers never use it.

I could keep PdfToFilesItem and pull the shared fields into a base class. But FileToPDFItem already has ConvertFile, FileSelected, ConvertStatus and OutputFile, and the other panel already relies on it. A base class would keep two types and two IsFileAddedInList overloads for no real gain. Reusing FileToPDFItem and telling it the source is a PDF is smaller. It also lets me drop the PdfToFilesItem overload of IsFileAddedInList, so duplicate detection goes through the same case-insensitive comparison in IsFileAdded as the other list. This means FileToPDFItem needs a constructor that takes the source type. Its parseFile has to do something sensible for a PDF input rather than assume an office document. I still need to check that.

The switch itself is mostly mechanical. The collection type, the foreach loops, the lastFinishedItem variable in the convert loop, the three button handlers and the doConvertFile signature all move to FileToPDFItem. The real behavioural point is the result. I plan to set item.OutputFile to resultFiles[0] instead of keeping the whole list. If a conversion produces several files, for example one image per page, only the first is remembered. Open-file would open that one, and open-in-explorer would select that one in its folder. That matches what the buttons could already reach. I also need to confirm that the guard before it returns false when resultFiles is null or empty. Otherwise indexing the first element would throw instead of reporting failure. I should check this before relying on it.

Other places need attention too. The PdfToFilesItem class itself probably goes away. Anything else that references it or the removed IsFileAddedInList overload must move over, and the panel's XAML bindings must match property names that FileToPDFItem exposes. Any status or progress text the PDF item showed needs a counterpart on the shared type.

A test should cover several things. Adding a PDF produces one entry marked as PDF-sourced, and adding the same path again with different casing is rejected. The header checkbox toggles FileSelected on every entry. After a successful conversion, OutputFile equals the first produced file and the status is ConvertSucc. The open buttons do nothing while OutputFile is blank or the status is not success. A conversion that yields no files leaves the item marked as failed without throwing.